The generated AST builder code for the ALTER ... DROP DEFAULT clause (and its sibling for drop behavior) does not build cleanly. It should compile and still let a caller register a builder for a derived clause type on that slot, so the SQL AST project can be used.

Today SetDropDefaultBuilder<TNode> casts the incoming builder to IAstBuilder<SqlAlterDropColumnDefaultClause>. It then calls dropDefault.SetBuilder<TNode>(...) with TNode stated explicitly. With that explicit type argument, SetBuilder probably expects an IAstBuilder<TNode>, which no longer matches the cast value, so the call does not type-check. The fix that follows from the cast is to drop the explicit type argument and let the compiler infer it from the cast value. I prefer this to removing the cast and keeping TNode, because the slot is typed on the base clause. The file also imports Zenletia.Common.AST.Visitors, which nothing here appears to use, so I remove that import too.

The node file that holds SetDropBehaviorBuilder with dropBehavior has the same pattern and the same import, and needs the identical correction. Other generated node files probably share it and still need a look. A test should pin down two things: the project builds, and registering a builder typed on a subclass of SqlAlterDropColumnDefaultClause makes the slot actually use that builder.